Scripts that read Unity's frame clock as plain `Time` no longer reliably reach Unity's clock, because the project is about to have its own meaning for that name. Every timer, fade and time-scale setting should keep using Unity's clock and behave exactly as before.

In GestureFeedback, the flash fade-in adds twice `Time.deltaTime` to `timer`, so `Mathf.Lerp(0, 0.8f, timer)` reaches 0.8 alpha in 0.5 s. The fade-out subtracts half of `Time.deltaTime`. The bare name `Time` only works while nothing else in scope is called `Time`. Once the project brings in its own `Time`, that name probably resolves to the wrong thing or fails to compile. The same pattern appears in many scripts, including the `Time.timeScale` writes in PlayerMovement and EnemyFlash. I fully qualify each use as `UnityEngine.Time`.

I prefer that to a per-file `using` alias because it reads clearly at the call site. It also can't be silently undone by someone removing an alias. Renaming the project's own type would just move the conflict somewhere else. The arithmetic stays identical: the ×2 fade-in, the /2 fade-out, and Lerp's clamping at 0.8. A test should confirm the project builds and that the flash still peaks at 0.8 alpha after 0.5 s and fades out about four times slower. I still need to check the other scripts for any bare `Time` uses I haven't converted.